The level designers' SegmentSpawner scene cannot be opened or played on the host. It should be possible to launch it with `--segment-spawner`. It should show the segments dropdown and a Host button, and hosting should start a server that spawns the chosen segment. The console should also be able to pick an option in a dropdown, so the tool can be driven and tested.

Today the host builds only the game scene. `GameScene.Build` creates the event system and the `WelrenexNetworkManager` inline, and then loads the shared elements scene with the wake roots taken from `Scenes.Game`. The console commands can click, type, press and read the screen, but they cannot see or change a `Dropdown`. I plan to move the network manager setup and the shared-elements loading into helpers. The shared-elements helper takes the scene index, so the tool's scene can reuse both without copying them. Its build adds only the segment managers, the UI and a canvas with the `SegmentSpawner`, with no match states. The console gets a `choose NAME OPTION` command that sets `dropdown.value` by option text, and `screen` lists the current choice and all options.

The test should boot with `--segment-spawner` and wait until `screen` lists Segment_1 through Segment_3. It then chooses Segment_2 and clicks Host. It should assert three things: that `NetworkServer` is active, that `CurrentSegmentName` is Segment_2, and that a cell sits under "City Block 2". `SegmentManager` state resets only when the game scene goes away, so the test has to call `DestroyAllSegments` in a finally block.